In the weekly planning compass grid, dropping a dragged item onto empty space below the rows, or anywhere else that is not a row, still tries to add it. A drop that does not land on a row should do nothing.

In gridControl1_DragDrop, the handler returns early only when m_HitInfo is null. m_HitInfo comes from the last DragOver, so it is usually non-null even when the pointer is over blank grid area, the header, or below the last row. In those cases its RowHandle probably refers to no data row. The code then goes on to decide placement as AddBigRock() does: under a category, under a role, or beside a rock. With no real target row, that decision is meaningless. It may also fail, or put the item somewhere arbitrary.

The smallest fix is to widen the existing guard so it also returns when grdViewCompass.IsValidRowHandle(m_HitInfo.RowHandle) is false. I could instead clear m_HitInfo in DragOver when the pointer is off the rows. But that would spread the logic across handlers, and checking at drop time is direct. I also want to see whether returning early leaves CompDragItem uncleared. The existing null path already does the same, so it is probably acceptable. I'll update the summary comment too. A test should drop onto blank area and check that no rock or role is added, and drop onto a real row and check that it is added as before.